The attendance summary form's chain-of-command wiring no longer fits together. When the extension chain for a method ends, the helper calls a form method that the form probably does not define. The form's wrappers also call helper entry points under names that do not line up with what the helper offers. Each wrapped method (dimension controls, shift visibility, init, filter and cutoff dates, query updates, list handling, refresh, pack/unpack and the others) should reach its real body exactly once. That must hold whether or not any extensions are registered, and the form and helper must build against each other again.

Right now each chained method in the helper walks the registered extensions. It then ends the chain by calling an "original"-prefixed method on `_instance`, such as `originalDisplayDimensionControls`, `originalGetCutoffDates(_postDate)` or `originalPack()`. On the form side, the wrappers push a chain stack entry and call the helper. Some call it through `callX` names, like `callInit` and `callGetCutoffDates`. Others call it through `X_Chain` names, like `refresh_Chain` and `updateQueryFilter_Chain`. Neither side's naming matches the other, so the hand-off in both directions probably fails to resolve.

The underlying problem is that the form keeps each real body under one of two conventions, not under an "original" prefix. The dimension controls, shift visibility, init, filter dates, update query filter, pack, unpack, last-value data area and default-parameter bodies use an `Impl` suffix. The cutoff dates, update query value, current list get and set, refresh and form query execute bodies use a `_Super` suffix. So the end of each chain in the helper has to call whichever of those actually exists for that method. The form wrappers, in turn, should call the helper by the plain method name: `displayDimensionControls(this)`, `getCutoffDates(this, _transDate)`, `refresh(this)` and so on.

I could add "original" forwarders on the form, or rename every body to a single suffix. Either would add an extra layer or touch far more of the form. The cheaper fix is to point each chain end at the body that already exists. One thing matters here: the form's fallback path, used when the extension list is empty, must call the same body that the chain end calls. Otherwise behaviour would depend on whether an extension happens to be registered. That means the `getCutoffDates` fallback should go to `getCutoffDates_Super`, and the `updateQueryFilter` fallback should go to `updateQueryFilterImpl`, not the other suffix.

Arguments and return values have to flow through unchanged. The cutoff date, current list and unpack calls pass their parameters straight on. Their parameter names differ between files (`_postDate` versus `_transDate`, `_array` versus `_lists`), but only position matters. Methods with results, such as getFilterDateValues, getCutoffDates, getCurrentList, pack, unpack and lastValueDataAreaId, must return the body's result and not drop it. I still need to look at the helper's own static entry point names. Names like `init` and `refresh` on a nested static class could collide with or shadow something, so the form's calls have to bind to the helper and not to the form's own methods. I also need to check the other wrappers that are not covered here for the same mismatch.

A test should pin down that each wrapped method runs its body exactly once in two cases: with no extensions, and with one or more extensions that call next. Return values should come back intact in both cases. The chain stack should be popped afterwards, so that a second call behaves the same as the first. At minimum, the form and helper should compile together.